In two-player matches, Player2's towers face and target the wrong way. The side checks compare the game mode against `GameMode.Training`, so the mirrored-lane behaviour runs in the wrong mode. Player2's towers should draw their range and pick enemies toward their own side whenever the match is multiplayer.

In `BaseTowerController`, two places decide which side a tower belongs to. One gates the red `Debug.DrawRay` of `_range` on the mode not being `GameMode.Training` or the tile name containing "Player1". The other, in enemy selection, takes a Player1/Player2 branch on `enemyComponent.transform.position.x` only when the mode equals `GameMode.Training`. The mirrored Player2 case belongs to two-player games, not training, so Player2's towers behave as if they were Player1's. Similar per-controller checks use a scattered mix of enum values (`MultiModeloVsModelo`, `COOPERATIVE`, `Arena`, `MULTI_LEFT`, and others). I'll point all of these side checks at `GameMode.Multiplayer` so every controller agrees on one value.

I keep the "Player1" tile-name check as it is, so Player1's towers still draw to the right in every mode. Other controllers and the per-type `GameType` checks need the same rename. A test should cover a Player2 tile in `Multiplayer` picking enemies on its mirrored side, and Player1 or single-player towers behaving as before.